Two problems in the EDO document wizard. First, for a sole proprietor with a 12-digit INN, a surname that merely begins with the letters "Ип" (for example "Ипатов") loses its first three letters, so the full name is split wrongly. Second, for fraction VAT rates such as "20/120", the row VAT comes out too low: 100.00 net gives about 16.67 instead of 20.00. Both issues produce wrong data in outgoing documents. Names should only lose a real "ИП" prefix, and fraction rates should give the correct VAT on the net amount.

The name normalisation first removes "индивидуальный предприниматель" and trims. It then checks StartsWith("ИП") case-insensitively and slices from index 3 onward. That drops the two letters plus whatever character follows them. This is fine for "ИП Иванов", but with OrdinalIgnoreCase a surname such as "Ипатов" also matches and turns into "тов". A bare "ИП" is also a problem: it is length 2, so slicing at 3 would probably throw. I want the check to require "ИП " with a trailing space. The slice at 3 then removes exactly the prefix and its separator, and it is bounds-safe. Because the string is already trimmed, a lone "ИП" no longer matches. Splitting on whitespace and testing the first token would also work, but tightening the prefix keeps the existing shape and the word-joining logic that follows it.

For VAT, the method receives the row net sum. It applies a fraction rate as net * vat / gross, which is the formula for extracting VAT from a gross amount. Applied to a net it understates the tax. The correct factor on a net is vat / (gross - vat), so 20/120 becomes 20/100 and 10/110 becomes 10/100. I'll keep decimal.Round to 2 places and leave the percentage and agent branches alone. I'll also rewrite the comment so its worked example matches: 100.00 net, 20.00 VAT, 120.00 gross. A pair where both numbers are equal would divide by zero, so I still need to check where the rate strings come from.

Tests should cover the following. "Ипатов Иван Сергеевич" must keep its surname intact. "ИП Иванов Иван Петрович Оглы" must still yield "Петрович Оглы" as the patronymic. A name of just "ИП" must not throw. "20/120" on 100.00 must give 20.00, and "10/110" on 100.00 must give 10.00.